The host job tests break now that setups come with a default client and default products. The help dialogs list those extra rows, so picking a help row by its position lands on the wrong client or product. The series lookup by numeric id also no longer matches the seeded series. The tests should select the intended client and product and the series "A" regardless of what else is seeded.

When the closer finds a plain Form with a DataGridView, the help-dialog handler sets the current cell to the row at index `pick` and then confirms with OK. That only works if the grid holds exactly the rows the test created, in order. The setup now also lists a default client and default products, so row `pick` can be one of those defaults and the wrong entity flows into the operation. I will make the selection content-based instead. If the dialog's Text is "AYUDA-Clientes", I look for "Cliente Uno"; otherwise I map `pick` to "P1" or "P2". Then I take the first row where any cell's value, compared as a string, equals that name, and focus its first cell. I am matching across all cells rather than one fixed column because I would rather not depend on which column holds the code or the name. Using First is deliberate, so that a missing row fails loudly. The catch is that the {"P1","P2"} table only covers pick values of 0 and 1, so any other value in a product dialog would throw.

Separately, the save path fetches the series with `GetSerie(1)`. That assumes the series has id 1, which probably no longer holds once the setup seeds its own data. Looking it up with `GetSeriesBySerie("A")` targets the series by its name. I still need to confirm that the method exists and returns the same type that `Save` expects. The tests should show that the typed client and product end up on the saved operation even when the default entries exist.